The background creation of the print viewer no longer lines up with the document side. The new price documents (Excel and PDF) and the DXF drawing documents take the shared application settings and equipment objects, but the controller's print-viewer entry points declare those two parameters with a shorter namespace-relative type. From inside the controller that name probably resolves to a different type, so the viewer cannot be built with the settings and equipment the caller already holds. The controller should accept those shared objects and hand them through to the print-viewer factory unchanged, with everything else left as it is.

Today BeginCreatePrintViewer wraps CreatePrintViewer in the CreatePrintViewerCallback delegate and starts it with BeginInvoke. EndCreatePrintViewer completes the call and hands the result out through PrintViewerCreated; the returned IAsyncResult does not carry it. CreatePrintViewer builds a Document.PrintViewerFactory and calls its Create with the export patterns, settings, equipment, design drawing, project and history. All three signatures type settings and equipment as Entity.Settings and Entity.EquipmentEntity. Inside Namespace Controller a partial name like Entity is resolved relative to the enclosing namespaces first. The generators the factory feeds declare Midarel.Entity.Settings and Midarel.Entity.EquipmentEntity explicitly, while the price generators get ProjectEntity and HistoryEntity from an Imports of Midarel.St.Entity. So the short form here most likely binds to the project's own entity namespace rather than Midarel.Entity, and the types do not meet at the factory call.

My fix is to spell out Midarel.Entity for exactly those two parameters and keep Entity.OutputPatternEntity, Entity.ProjectEntity and Entity.HistoryEntity as they are. Those three match what the generators use. I could add an Imports for Midarel.Entity or an alias instead, but a bare Imports could make names ambiguous where both entity namespaces define something. Full qualification on just the two parameters is the narrowest change and matches the style the generators already use.

The delegate, the Begin method and the worker method must change together. AddressOf CreatePrintViewer has to match CreatePrintViewerCallback's signature, and BeginInvoke takes its parameter types from the delegate. I still need to check that the factory's Create really declares the Midarel.Entity types, and that callers of BeginCreatePrintViewer already pass those objects rather than something of the other namespace. A test should pin down that the project builds, and that starting a print viewer with a price or DXF pattern raises PrintViewerCreated with printables built from the same settings and equipment instances passed in.